In the Zimbra metadata loader, seven contact fields are trimmed with the same expression, repeated at each site: homePostalCode, homeStreet, mobilePhone, otherPostalCode, otherStreet, workPostalCode and workStreet. Each copy cuts a split value to the length given by the trailing digits of its key element. Because the logic is copied, it is hard to read, easy to get wrong in one place, and any fix has to be made seven times. I want all seven fields to use one shared, documented rule. The parsed values must stay exactly as they are today.

Inside LoadZimbraMetaData, each of these seven fields follows the same pattern. It checks that tempIndex is within strList.Count() and then picks the element at tempIndex from strList. It then takes a Substring starting at 0 whose length is the smaller of two numbers: the value's length minus one, and the integer parsed from the digits that end the key element `el`. The idea, as I read it, is that after splitting the serialized metadata, each value element ends with the length prefix of the next key, so the last character belongs to the next item. The key element itself ends with the length of its own value, and that length is the real cut point.

There is no bug I mean to fix. The problem is duplication. The expression is long, and it appears seven times with small differences. For homePostalCode and homeStreet the result is written back into strList[tempIndex] and then copied to xTemp.value. For mobilePhone and the other/work fields it goes straight into xTemp.value and strList is left alone. I keep those differences exactly as they are, because later parsing may read strList, and changing what gets stored there is outside this cleanup.

I'll add a small private helper that takes the value string and the key element and returns the trimmed string. Its body is the same Min/Substring/Regex.Match expression, so behaviour stays identical. I'll also give it a summary comment that explains the "ends with the length of the next key" convention, which the inline code never explained. I am not going to change the wider loop that handles these fields, for example by driving it from a table of field names. The surrounding branches differ in how they find tempIndex and in what they write back, and merging them would be a much larger and riskier change. Pulling out only the trimming expression keeps the change mechanical.

Edge cases stay as they are today, and the helper just concentrates them. If `el` has no trailing digits, Regex.Match returns an empty Value and int.Parse throws. If the value is empty, value.Length - 1 is negative and Substring throws. A declared length larger than the value is capped at all but the last character. I won't add guards here, because guards would change which inputs succeed. The doc comment says the result is at most all but the last character, which matches the cap.

Other call sites need no changes. Regex and Math are already used at these sites, so the needed usings are probably in place already. The local variables such as mobilePhone and otherStreet, which are read into but then not used, stay as they are. Removing them is harmless, but it isn't part of this change.

A test should pin down the helper's output for a few cases. First, a key element like "...5" with a longer value should cut to five characters. Second, a declared length equal to or greater than the value's length should return everything except the final character. Third, a key with no trailing number should still throw as it does now. A broader regression test should load a sample metadata file containing these seven contact fields and confirm the parsed keys and values match what the loader produced before.